A GST report crashes with a null reference whenever a ledger's State_Id is null or points to a state that is missing from the States table. The report should still generate for such ledgers, leaving their state name and state code blank, so one bad ledger does not block it.

The code loads all rows from States once before the loop, then for each record takes FirstOrDefault of the states whose Id equals rec.StateId and reads Name and GSTCode. If no state matches, FirstOrDefault returns null and reading the property throws. That happens when the StateId is null or when the ledger refers to a state that has since been removed. The existing comment even states this assumption.

The smallest fix that keeps the lookup as it is would be to fall back to a new, empty State with the null-coalescing operator. Name and GSTCode then take their default values, probably null, and the report goes on. A null-conditional access would do the same job, but the empty-object fallback reads clearly. I'll rewrite the comment to describe the fallback. Nothing else needs to change; the Taxable sign logic stays as it is. A test should give one ledger a null StateId and another an unmatched one, then check that no exception is thrown and that the name and code are left at their defaults.